The CertiFiber tester class no longer lines up with the shared tester interface enums. It refers to status, platform, source-type and error values that the common enums appear not to define, so the class probably fails to build alongside the other tester modules (Omni, Zenbedor) that are being aligned the same way. I want CertiFiberCom to report results using the shared vocabulary: the CertiFiber platform, a tester record source, the standard import, update and calibration outcomes, and the standard communication-problem error. Then the import pipeline and UI treat CertiFiber results like any other tester's.

CertiFiberCom implements ITester, IImporter and ITesterUtility. It returns values from the shared enums: ResultPlatform when it builds tester info and each ImportRecInfo, RecordSourceType from GetSourceType, and ImportStatus from ReadImportRecInfo and ReadRecordBatch. Its many stub methods (UpdateFirmware, SendSwUpdateList, UpdateLimit, UpdateCustomLogo) return UpdateStat, PLRunStep returns PLCalStatus, and the record loop sets ResultStatus. The names it uses now are ResultPlatform.CertiFiber, RecordSourceType.CertifiberAPI, ImportStatus.Success/Failed, UpdateStat.Success, PLCalStatus.Success, ResultStatus.Unknown and ErrorID.TesterConnectionLost. These are probably not members of the shared enums, and that is why this module is out of step with the interface library.

The other tester modules already point the way. The Zenbedor and Omni classes settle on RecordSourceType.Tester, ImportStatus.OK and ImportStatus.ProcessError, UpdateStat.Good, PLCalStatus.GoodTest and TesterModel.NotSet. So the fix for CertiFiber is to map each stale name onto the real member that means the same thing. Success becomes OK, Good or GoodTest. A failed import from a null catalog or a dead connection becomes ProcessError. The platform becomes ResultPlatform.Certifiber, with a lowercase f. An unset record status becomes ResultStatus.NotSet. The source type becomes Tester, since the class talks to a physical tester like the others do. I could instead add alias members to the shared enums, or cast raw integers the way the model already uses (TesterModel)7000. I don't want to do either. Aliases would grow a contract that every tester and consumer shares, just to suit one module. Casts hide meaning and break quietly if the enum values shift. I'm leaving the existing 7000 model cast alone here, because changing the model mapping is outside this task.

The lost-connection branch needs more thought than a rename. ReadImportRecInfo checks the first int behind m_certi, and zero means there is no live connection. Today it reports TesterConnectionLost at Error severity. I'll use ErrorID.TesterCommunicateProb, which is the closest shared error for a dropped link, and raise the severity to FatalNoRetry. With the handle gone, retrying the same call cannot succeed, so the user should see a fatal problem rather than a retry prompt. The "Lost Connection" text and m_connectedTester.DisplayName stay as they are. That branch still dereferences m_connectedTester without a null check, and this work doesn't change that.

The record loop's layout handling doesn't change. It keeps RecordSize at 2000, reads the cable ID from offset 12, reads status from the native summary, and keeps the branch structure for the other status values. Only the zero-status branch changes its target value.

Beyond this file, the same alignment is happening in the Omni and Zenbedor testers, and in other files I haven't checked yet. I should search the solution for any remaining uses of the old member names, especially in code that switches on ImportStatus or ResultStatus. A consumer that still expects Success or Unknown would probably stop compiling or fall through to a default branch.

A test should pin down the following. GetSourceType returns RecordSourceType.Tester. ReadImportRecInfo with a null catalog returns ImportStatus.ProcessError. ReadRecordBatch returns OK. The update stubs return UpdateStat.Good. PLRunStep returns GoodTest. Where a fake native handle can be supplied, the test should also check three things: a zero connection word gives ProcessError with a TesterCommunicateProb error at FatalNoRetry; every ImportRecInfo carries ResultPlatform.Certifiber; and a zero status maps to ResultStatus.NotSet.